While the sign-in window is open, an error thrown during the session-cookie check after a page load can crash the whole application. That check runs after every navigation. Such a failure should be written to the log, and the program and window should keep running.

In the sign-in window's setup, NavigationCompleted is wired to an async lambda that just awaits CekAsync. The surrounding try/catch only covers the synchronous setup: registering handlers and the first Navigate. It does not cover later callbacks. An async void event handler that throws after an await sends its exception to the synchronization context. In a WinForms app that probably takes the process down, or at least lands in the global unhandled-exception path. CekAsync runs after every finished navigation of the sign-in flow, so any failure reading cookies or saving the session is exposed to this.

I'll wrap the await in its own try/catch inside the handler and log through Catatan.Tulis with the same "jendela masuk: " prefix that the setup catch uses. Unlike that outer catch, I won't call Close(). One failed check should not end the sign-in, because the next navigation runs the check again. If this can be tested, the test should show that a throwing CekAsync leaves the window open and writes a log entry.